The "missing value" sentinel -9.99e+27 is typed out as a bare literal in many places across the feature set. This file has it in the cached reference XSection offset and when clearing the BenchMyRover measured deltas. The magic number is hard to search for and easy to mistype, and copies could drift apart. Every use should refer to the single shared missing-value definition, with no change in behaviour.

In this file, m_currentRefOffset starts at -9.99e+27, meaning no cached reference XSection offset yet. The BenchMyRover path clears DeltaNorthing, DeltaEasting and DeltaElevation on BenchMyRoverArgs by writing that same literal through a WorkflowArgsQuickModifier before it returns false. Other parts of the code already use NLConstants.IsMissingValue, so a shared constant exists. The bare literal only duplicates it, and a copy that differs slightly, such as a mistyped exponent, would quietly stop matching as "missing". I'm replacing each literal with NLConstants.MissingValue rather than adding a local const. Several files already hide the number behind private consts like MissingValueDouble or dNoData, and yet another local name would only add to that scatter.

This only holds if NLConstants.MissingValue equals exactly -9.99e+27, which I still need to confirm. Some code compares with == (the utility locator depth check, station checks), so the value must match bit for bit. Because several classes define const fields from it, it must be a compile-time constant, not a static readonly. The other files with the literal change the same way. A test should confirm that cleared bench deltas and the initial m_currentRefOffset still read as missing.